Two achievement pop-up bugs need fixing. If a battle is won while an achievement pop-up is showing and the player leaves through Pause → Exit, the next pop-up on the squad screen (for example the first upgrade) closes into a broken state: the game expects a mission result screen that no longer exists. Also, when the money achievement is reached while another pop-up is still queued, its bonus can be granted more than once. Both pop-ups should close cleanly, and each bonus should count once.

When the last queued pop-up closes, the achievement window clears `achivStack` and then reads `Mission.Instance.achiveScreen` to decide whether to call `ShowResultScreen`. Every other use of `Mission.Instance` in that class is null-checked, but this one is not. Suppose a mission ends with `achiveScreen` set while a pop-up is up, and the player exits to the menu. A later pop-up on ChooseUnitsScene then reaches this line with no mission and probably throws, so the window never cleans up properly. Off a mission scene there is never a result screen to show, so I add `Mission.Instance != null` to the condition. I do not try to reset `achiveScreen` when leaving the mission. The guard covers every path out of a mission, not only the pause exit.

For the money counter, the `player` setter writes `m_gOpen` only inside the branch that starts the window. If another pop-up is already on the stack, the money one is queued but the flag stays 0, so a later set can grant the bonus again. I move the flag write after that branch so it is set whether the pop-up shows now or waits. Separately, the `caravan` getter returns the field, which holds the saved value only once `CheckAchivements` has run. I switch it to read `m_caravan` from PlayerPrefs, which the setter keeps current.

For tests, I extend the existing bonus test. It queues the bomb pop-up first, pushes `player` past the money mark, then sets it again, and asserts `achivementBonus` adds the money value exactly once. A new test wins mission 2 on the tenth kill, exits through the pause while the pop-up is up, and triggers the first-upgrade pop-up. After it runs out, the test expects ChooseUnitsScene with no AchiveWindow, no ResultScreen and no engine exceptions.